The sliding menu's drawing code is hard to read because of poorly chosen names. The constant for the menu's fixed width is misspelled. The total height of the menu items is stored in a variable named after "publicity". The offset used to place the controller shortcut glyph is called `dool`, which says nothing about what it is. Anyone maintaining the layout has to decode these names before they can touch the positioning math. The names should plainly describe what each value means. Nothing about how the menu looks or behaves may change.

The menu class declares a protected constant `FixedWith` set to 305, the fixed width of the sliding menu. The drawing method copies it into `decalMax` and uses it to compute `decalImg`. It also multiplies `backgroundbtn.Height` by `LstMenuItem.Count` into `heightPublicity`, and that value feeds `heightBackground`. Further on, `dool` holds `(widthBackgroundE / 2) - XSpace`, which is subtracted with `decalImg` from `screenWidth` to place the shortcut-key image. The arithmetic is fine. The names are the problem: a typo, a word unrelated to menus, and an opaque token. I'll rename them to say what they hold: the fixed width, the summed item height, and the shortcut-key offset.

The constant is protected, and a subclass reads it. The other menu drawing code copies it into a local called `methor`. Renaming the constant forces every reader to change in the same step, or the build breaks. I could leave the old name in place as an alias to spare those callers, but the constant is only used inside this project. Two names for one value would only add confusion. A clean rename everywhere is simpler. While I'm in that code, its own opaque locals should get descriptive names too.

The main risk is a new local name that clashes with something already in the enclosing scope. C# would reject that at compile time, but I still want to check `heightItems` and `decalTouche` against the surrounding method. No expression changes, so the menu's layout, clamping to the screen edges, and glyph placement should come out pixel-for-pixel the same. A test should confirm the project builds and that the menu background size and shortcut glyph positions are identical before and after for a given screen size and item count.